Several map views each work out for themselves how a world heading and a length in metres appear on screen once the view is rotated or tilted. This is done in a private helper in the shape map, inline in the guide-style implement drawing, and again for devices in the GeoWorker view. Fitting the view to a set of points is also assembled by hand. These copies can drift apart and give vehicles and implements inconsistent sizes or angles between views. I want one shared behaviour on the view that all of them use.

Right now the shape map has a private `Local(WorldPoint, double)`. It projects the point, a one-metre step that runs to the right on screen (built from `view.Rotation`, so tilt does not foreshorten it), and a one-metre step along the heading. From these it returns pixels per metre and the on-screen heading, measured clockwise from up. Other drawers do the same job differently. The implement drawer measures a 10-metre step ahead and the full implement width across the heading. The device drawer measures a one-unit sideways step across the heading. Under tilt those sideways measurements depend on the heading, so the scale can differ from the shape map's. That is the inconsistency.

The helper reads only view state, so I'm moving it onto the view type as `Local` and calling `view.Local` from the vehicle and manobra drawing. The implement and device code then become `Local` plus `width * scale`. I'll keep the screen-right-metre definition rather than the heading-dependent width, because it is the one already used for the vehicle symbol and it does not shrink as the heading turns into the tilt. That is a small visual change for implements in tilted views, and it is intended. Likewise, fitting becomes `view.Fit(points, FitMargin)` and takes over the min/max-plus-margin bounds computed here today. That overload has to exist on the view.

Edge cases: an empty point list must still skip the fit, and the caller keeps its `points.Count > 0` guard. Heading 0 with no rotation should give 0°. Tests should pin these down: with zero tilt, the scale matches the zoom at any heading; with rotation R, the on-screen heading is shifted by that rotation with the sign the current code produces; and `Fit` with a margin covers the same bounds as the old four-argument call.